In the beam layout loop, the parsed coordinate array is named `c`. That name says nothing about what the array holds, which makes the long `layoutBeams.Add(...)` and `SetLayoutCoordinates(...)` call hard to read and check. Give it a descriptive name. Behaviour must not change.

Inside the loop over `beams`, each entry is parsed with `double.Parse` under `CultureInfo.InvariantCulture` into an array called `c`. Its elements 0 and 1 give one end of the beam and elements 2 and 3 the other, with the third component fixed at 0 in both `Add` and `SetLayoutCoordinates`. A single-letter name makes it easy to misread which index goes into which argument when reviewing that long chained call. I am renaming the variable to `coordinates` so its meaning is clear at each use.

This is a pure rename. The parsing, the indices, the zero arguments and the `default(EMATERIALTYPES)` material all stay as they are. I am keeping it local to this loop and not introducing a helper or a named-tuple type. That would change the structure for little gain in what is otherwise a short script. The other files changing alongside probably need a separate look. No new test is needed beyond confirming that the same beams are created.